The hidden, editor-suppressed helper behind the notification lookup currently uses the public name findAllNotificationLines, the same name callers expect for the real entry point. That name should be freed for the public method, while existing lookups keep returning the same list of notification lines.

Today findAllNotificationLines takes a Common record, a MeltaVexStep, a reference date and a trailing _optionalParametersUsed flag that defaults to true. It carries OptionalParameterGeneratedMethodAttribute and is hidden with EditorBrowsable Never. It prepares XppPrePostArgs and MeltaVexNotification state before building the List. Because it sits on the plain method name, it probably clashes with or shadows whatever should own that name. The related helpers in the notification classes are being moved off their plain names in the same way, for example with Impl, Base, Core or Original suffixes. I am renaming this one to gez. The short name is unclear, but it only has to be distinct. The signature, attributes and body stay exactly as they are.

Any caller that passes all four arguments to the old name has to be updated to the new name. Anything that binds to the method by name, such as pre/post event handlers or reflection, still needs a look, because those bindings may silently stop matching. A test should check two things for a given record, step and date. First, the public lookup returns the same lines as before. Second, the renamed helper gives identical results with the flag defaulted.